This data model class has several faults that show up during normal use. Editing a parameter's properties, such as its bounds, does not mark design points for update. Only a NumberOfLevels change does, and only when manufacturable values are off. Disposing a model throws when no extension mediator is present. Duplicating or migrating a model picks the wrong refresh behaviour for custom-plus-sampling methods. The sampling refresh path crashes when no method is bound. Each of these should behave correctly so that stale results, crashes and wrong resets do not happen.

I start with the property-change handler. The comment above it says only this: ManufacturableValues, UseManufacturableValues and, when manufacturable values are on, NumberOfLevels need no design point update. The lambda that computes bDirty does nearly the opposite. It returns true only when propName is "NumberOfLevels" and bUseManufacturable is false. Every other property leaves the model clean. I keep the two name exclusions. The last clause becomes "not using manufacturable values, or the name is not NumberOfLevels". That makes any other property dirty, and it makes NumberOfLevels dirty only when it is not a reflection of the manufacturable list. I also rewrite the inner comment so it describes the new condition.

Next is disposal. InitExtensionEvents returns early when Commands.Addin.ExtensionMediator is null, so nothing gets attached in that case. Dispose still goes through ExtensionMediator.ApplicationContext to remove the two handlers, and that throws a null reference when no mediator exists. I could track in a field whether the handlers were attached. A null check on the mediator matches the guard in InitExtensionEvents and is simpler, so I wrap both removals in it. The stale note in InitExtensionEvents, which says Dispose still dereferences the mediator, goes away. Removal with a freshly built delegate is already fine, because it compares equal to the delegate that was added.

In the initialisation path that takes modelToDuplicate, ResetMethodNoLock receives a flag that tells it whether a custom-plus-sampling method should refresh fully. Today it gets modelToDuplicate == null, so plain creation gets the full refresh and duplication does not. The intent is that the migration or duplication case, where a model to duplicate is supplied, is the one that needs it. I invert the expression and fix the comment to say a non-null reference means migration or duplication. I should check the other callers of ResetMethodNoLock, to confirm that the flag means the same thing to all of them.

In the write-context refresh, Method.Type is read with no null check. A model without a bound method therefore crashes before it reaches the callback context. I add a Method != null guard so such a model skips the refresh, which matches the rest of the block.

For tests, I want four things pinned down. A non-excluded property change must mark design points dirty in both manufacturable modes. NumberOfLevels must be dirty only with manufacturable values off, and the two ManufacturableValues names must never be dirty. Disposing with a null ExtensionMediator must not throw. Duplicating a model with a custom-plus-sampling method must take the full refresh, while fresh creation must not. Triggering the sampling refresh on a model with no method must simply do nothing.